The self-check routines that produce PASS/FAIL reports each define their own local helper for recording a check, and each one gives it a terse, unexplained name. This file uses a single letter, and another uses a short cryptic abbreviation. When reading a self-check, or adding new assertions to one, it is not obvious what that helper does, and it is named differently in each file. I want the helper named plainly and consistently across these self-check files so the checks read at a glance. No report text or pass/fail behaviour should change.

In the crash-hook live self-check, the local function Q(bool cond, string label) bumps the fails counter when the condition is false. It then writes a "[PASS]" or "[FAIL]" line with the label into the report StringBuilder. Every assertion in the routine goes through it: the check that App.CrashHooksInstalled is set, the one that new crash-*.log files appeared, and the body.Contains checks for the exception type, message, stack, last action, session id and version. The name Q tells a reader nothing. A sibling preview routine does the same job with a helper called Adg. So the same idea has two opaque names in two files.

I'll rename the helper to Check in both places. That name says what the call does, and it matches how the reports describe each line. I could write a shared static helper, but the two have different signatures: the preview one takes an optional extra snippet and formats it with string concatenation, and this one uses interpolation. Each also closes over its own report and fails locals. Merging them means passing those in or changing how the output looks, which is more than a naming cleanup should do. A local function with the same name in each file keeps the code where it is and makes the pattern easy to recognise.

Since Q is local, only its call sites in this method need updating. I need to catch all of them, including the ones after the crash-file scan and the whole run of body.Contains checks. I'll leave the labels, the Contains strings and their comments exactly as they are. That includes the exact "当前会话  : 107" match with two spaces before the colon, and the "   at " stack prefix. I'll keep the PASS/FAIL format and the fails++ logic as they are too. The other self-check files that change with this probably get the same rename, and I should look for leftover uses of the old names.

Nothing here changes behaviour, so the main test is that it builds, which shows every call site was renamed. After that, a self-check run should give the same report lines and the same fail count as before. That holds as long as the labels stay the same character for character.